The settings window keeps recording keystrokes after it closes. Every opening adds another global key-down listener, and nothing ever removes one, so old windows keep reacting to keys. Hotkey baselines start as empty strings, which cannot be told apart from a hotkey that really is empty, so edits made before the settings load are judged against the wrong value. The translation language written back to the settings file is the old configured value, not the one just selected. Closing the window should stop key recording, and the saved settings should match what is on screen.

Right now the initialisation method subscribes with `Capture.Global.KeyboardAsync(true).KeyDown += Keyboard_KeyDown` and drops the returned source. `Dispose` is empty. Nothing can unsubscribe, so each settings window stays reachable through the global keyboard source and its handler keeps firing after close. I will keep the `IKeyboardEventSource` in a field and remove `Keyboard_KeyDown` from it in `Dispose`. The view's `ModernWindow_Closing` has to call `_vm?.Dispose()` after `CloseCommand`, or the new code never runs. Unsubscribing is better than leaving a flag for the handler to check, because a flag would still keep the view model alive. `Dispose` assumes initialisation has already run. If the window can close before that, `_keyboard` is null and this throws, so I should check that order.

`OldHotKey`, `OldBatchHotKey` and `OldImportImageHotKey` start as `string.Empty`. That looks just like a hotkey that was loaded and is really empty. I will start them at null so "not loaded yet" is a separate state. The comment says `ChangeHotKey` saves nothing against a null baseline. I still need to confirm that `ChangeHotKey` checks for null that way, and that no comparison there breaks on a null value.

In the language-loading code, `TrSelectlanguageValue` is set from the `TrList` lookup. The code then writes `ConfigurationInfo.Instance.TrSelectlanguageValue` to JSON, which is probably the stale value. I will write `this.TrSelectlanguageValue` so the file matches the selection. Tests should cover four things. Closing the window leaves no active key-down handler. Opening and closing it twice does not double the handlers. A hotkey change made before `HotKeyGirdLoad` saves nothing. After loading, the JSON `TrSelectlanguageValue` equals the value found for `SelectedTrFlag`.